Once a level runs past its last star time threshold, the progress bar wraps back to the first star and then keeps cycling through the thresholds every frame. After the final threshold it should stay on the last star with an empty bar, and not keep resetting.

In ProgressBar's update, when GameManager.elapsedTime reaches the current threshold value, starIndex is incremented and taken modulo timeThresholds.Length, and then LevelLoaded() runs. After the last threshold the index wraps to 0. Elapsed time is already past every threshold at that point, so each frame advances the index again, and the bar keeps resetting. The fix is to advance only while starIndex < timeThresholds.Length - 1. Past the end, the index stays on the last threshold. The bar keeps the zero localScale and localPosition it is set to just before that check, so it stays empty. I could drop the modulo, but it is harmless once the guard is there, so I leave it.

The test should load a level, run to 31 seconds, which is probably past the last threshold, and read the private starIndex by reflection over several steps. It should stay at 2 every frame, the bar scale should stay Vector3.zero, and there should be no errors.